The folder status helpers still use the old status names (UserDelete, SyncDelete, SpamDelete, FullDelete, Ok, SyncNeed), so they no longer line up with the folder status set the project now uses. Deleting and visible folders must still be told apart correctly, or folders could wrongly be hidden, shown or treated as deleted.

Today IsDeleting is true for UserDelete, SyncDelete, SpamDelete and FullDelete, and IsVisible is true only for Ok and SyncNeed. Other status enums across the project are being changed in the same effort, for example NotConnected and Unknown giving way to None. EmailFolderStatus probably now has a different set of members too, so these two helpers have to be rewritten against it rather than kept as they are.

I map the idea, not the old names. Deleting covers every state in the removal lifecycle: Deleted, PendingDeleting, AwaitingImapDeletion and AwaitingLocalDeletion. Visible is the normal state, None, plus Expanded. I keep the pattern-matching form and the method names because callers depend on IsDeleting and IsVisible. Any state in neither group, and whether the stored integer values still match the new names, still needs a look. A test should run every EmailFolderStatus member through both helpers and check that no status counts as both deleting and visible.